When the Videos dialog is open and a video's thumbnail never loads, because its image is in no asset bundle, leaving for another location appears to strand the player instead of travelling on. Leaving the Videos screen should always reach the next location, here Subscribe, and settle in its active state, even when a thumbnail has no texture.

Only a test is being added, so whatever the underlying behaviour is, I want it covered by a regression test that travels off the Videos location after a thumbnail load has failed. I boot into the Videos scene parts and register a VideosDialog prefab whose Videos_Ctrl is given two parts and a single-entry VideoFrames array. Then I wait for the dialog to become active. I check that there is exactly one VideosThumb under VideosContent and that its Thumbnail.texture is null. That proves the failed-load state really exists, so the test cannot pass trivially because a texture happened to load.

Next I call Managers.LocationManager.GoTo("Subscribe") and step until Boot.CurrentLocation is a SubscribeLocation whose LocationState is "Active". The likely risk is that teardown of the dialog or the thumb trips over the missing texture and stalls the location transition. That cause still needs a look in the thumb and dialog code. Asserting the final active state, and not just that GoTo returned, is what catches a stalled transition.